The generated navigation menu is broken. Each top-level entry's markup ends right after an opening cell, so the entry has no label and its list item is never closed. Also, every row resets the section counters, so anchor numbers restart. The menu should show proper labelled entries with correct anchors.

In the else branch that builds menu rows, every loop iteration sets c and d back to 0 before checking whether r["Padre"] is 0. Because of that, the counter used in the "#M" + c anchor never carries across rows, and top-level entries probably all end up pointing at the same target. The descripcion string for a level-1 entry is also cut off after the final opening td, so the row's Descripcion never appears and the td, tr, table, a and li elements are left open.

My fix is to reset c and d only when dt.Rows.Count is 0, at the very start of building the table, so they keep their values after that. I also complete the level-1 string by adding r["Descripcion"] and the closing tags. Incrementing c and d is probably handled in code outside this branch, and that still needs a look. A test should check that each top-level li is well formed, contains its description, and gets a distinct anchor.